Clicks on the plan panel should snap to the 455 mm grid, as frmDesigner sets it up, with object snaps still winning when they are near. Once that holds, this designer test's vent-hole distance entry of −500 no longer lands on the grid. It needs updating so it tests the grid-snapped behaviour.

The test sets up a Designer with a 3640 mm LineFooting, answers the frmDistance dialog with Y = -500, and then adds a vent hole. With grid snapping on, the drawing panel rounds picked points to the nearest multiple of XPitch and YPitch unless IsSnapFree is set, and the test fixture now uses 455 mm pitches. A -500 offset sits between grid points, so the snapped location would no longer match what the rest of the test expects.

I am changing the entered Y to -455, one grid pitch. The value stays on the grid and keeps the intent of "offset by about half a metre below the footing." Turning snapping off for this test would be the other option, but it would stop the test from reflecting how frmDesigner really configures the panel. I still need to check whether later assertions in this test depend on the exact Y value. If they do, they should move to -455 as well.